The recursion-form calculation crashes with a null reference when one of the tagged tables, or the NONLIN table, is missing from the model. A missing table should simply count as empty, so models without those tables still produce a recursion-form value instead of throwing.

Today the loop over TagList calls GetTable for each tag and reads t1.Rows.RowList.Count straight away. The comment there says GetTable is assumed to return a table even when it has no rows, but GetTable returns null for a table that is not present, so the row count throws. Later, the non-linear check guards t3 against null but not t2, so a missing t2 throws in the same way. I am fixing the callers rather than making GetTable return an empty table, because other code probably relies on that null to detect a missing table. The fix is to add null checks before the row counts and to update the comment.

The result stays the same. Any non-empty tagged table sets nRecForm to 1, not incremented, and 2 is added only when both t2 and t3 have rows. A test should cover a model with no tagged tables and no NONLIN table and pin the unchanged value. It should also cover a missing t2 with a filled t3, where nothing is added, and the full case that gives 3.